The order tests check more than their names promise. Alongside the reservation and delivery behaviour they are about, they also pin the starting reservation counts, the "В РАБОТЕ" status label and the active-list removal after delivery. When any of that changes for an unrelated reason, these tests fail. Each test should fail only for the behaviour it names.

The reservation test calls Play.Start and asserts the opening reservation pair (3, 0) before it does anything. It then checks the refused delivery and how reservations move as stock arrives and Warehouse.TryConsume takes four zombies. It ends with an assertion that orders[0].StatusText reads "В РАБОТЕ". The delivery test checks money, prestige, stock and the delivered event after TryDeliver(mayor), then also asserts that mayor is gone from ActiveOrders. The opening pair, the status label and the active-list removal are separate concerns from what each test is actually about. The label in particular is UI text that may change for its own reasons.

I'll drop those three assertions and keep the reservation deltas and the delivery payout checks. The later (5, 1) and (2, 0) pairs still exercise reservations, so dropping the opening pair loses little. Whether the status text and the removal from ActiveOrders are covered by other tests still needs a look. If they aren't, they deserve their own focused tests rather than riding along here.